Two things are wrong in the UI test run. The sounds that ship beside the program never reach the app data folder. So when a bet is refused, its sound cannot play, and the sounds test only checks that the missing file gets logged. Also, the loading overlay draws on a thread of its own, and two threads drawing at once can crash Mono's X11 and GDI+ layers. The tests should check that the bet-not-placed sound really plays, and the run should keep the overlay off except where a test needs it.

The sounds test counts how often "bet_not_placed.wav" appears in the app log before and after placing a BACK bet at 2.01, which is not a ladder price. It passes only because playing the sound fails on a file that is not there and the failure is logged. FrmMain_Load copies just LookupTables/countries.txt from the program folder into AppData.FolderPath, so the Sounds folder never arrives. I am widening that copy to every file in both LookupTables and Sounds, copying a file only when it is not already in the target. Then the sound exists, and the test should ask the player whether the bet-not-placed sound is playing, through Zvuci.ZvukSePusta(ZvukEnum.BetNotPlaced), instead of reading the log. The test name loses its "missing file is only logged" part. The checks for the INVALID ODDS status text and the pump still answering stay as they are.

The overlay test assumes the overlay shows by default and that Ctrl+Shift+L hides it. Because the overlay runs on its own thread, I would rather the whole run keep it off. I could add a setting for that, but the toggle already flips the private noLoadingForm field. So the harness, right after Main.Show(), sets that field to true by reflection, which leaves the form just as the shortcut would.

That reverses the test. After opening the market, it presses Ctrl+Shift+L and asserts that the overlay appears while the grid builds. It presses the key again in a finally block, so a failure does not leave the overlay on for later tests. Afterwards it asserts that the overlay is off once more, which pins down both directions of the toggle.